The setup code for the dongle test form labels each radio button with an ordinal comment such as "11th RadioButton _Option1_11". These ordinals only repeat the number already in the control name, and they read as if they describe the buttons' order, which they do not: the blocks run 11, 4, 8, 9, 10, 6, 5, 3, 2, 1. The header comment for each block should give only the control's name, in the usual designer style. This makes the file easier to scan and stops readers from inferring an order that isn't real. Behaviour must not change.

The initialization routine sets up the radio buttons inside Frame1, whose caption is "ドングルテスト". Each button gets its own block that sets BackColor, Cursor, ForeColor, Text, UseVisualStyleBackColor and other properties. Every block starts with a comment of the form "Nth RadioButton _Option1_N", where the ordinal always matches the numeric suffix of the field name.

That comment says nothing the field name doesn't already say, and it implies something that isn't true. The blocks run in the order 11, 4, 8, 9, 10, 6, 5, 3, 2, 1, so "1st RadioButton" sits last and "11th" sits first. A reader could fairly take the ordinal to mean the first button on screen or in tab order. The on-screen position is probably set by each control's Location and TabIndex, not by the suffix, so the comment could point to the wrong control. The "RadioButton" word is also redundant, because the type is clear from the properties and the field declaration.

I will cut each header down to the control's name alone, for example "// _Option1_11". That is the usual convention in Windows Forms designer code, and it seems to be how the rest of this routine is labelled. I still need to check the other headers in the file, including the ones for Frame1 and any controls outside this group, to be sure the result is consistent. I considered two other approaches. One is to reorder the blocks so the ordinals come out true. The other is to recompute the ordinals from the visual layout. Reordering changes the order in which properties are assigned and could affect the order of any Controls.Add calls that follow. It also makes the change larger than a comment cleanup needs to be, and it risks being undone the next time the designer regenerates the file. Recomputing ordinals would create a fact that has to be kept up to date by hand. A comment with just the name can't drift out of date.

I am only touching comment lines. Every property assignment, the string values in Text and the order of the blocks stay exactly as they are. There is one edge case to look at. For _Option1_1, "1st" happens to match the suffix, but it is still the last block, so it gets the same treatment as the others. Leaving it alone would make the style inconsistent. I should also check whether any radio buttons in this group have no header comment, or whether there are indices such as 7 that I haven't accounted for. If a block is missing a header, I will add one in the same name-only form.

No other code has to change. The comments are not referenced anywhere, and the form's generated layout does not depend on them. If the project keeps a resource file or documentation that uses the "Nth RadioButton" wording, that is worth a quick search, but I expect to find nothing.

This change cannot be covered by a unit test in the usual sense. What needs confirming is that the project still builds and that the form shows the same ten buttons with the same Japanese captions in the same places. Opening the form in the designer once is a useful check that it reloads without complaint. A text search for "RadioButton _Option1_" afterwards should find no leftover ordinal headers.